The analyzer and the rest of the toolkit describe the two sides of a trace in mismatched terms: "Model", "Text" and "Code" in one place, "DocumentTypeHigh" and "DocumentTypeLow" in another. The low-level side is not always code, since non-Java files there load as plain text. We want one vocabulary throughout, high-level versus low-level documents, for both document types and term file bases. Vocabulary-building behaviour must stay exactly the same.

Today the analyzer defaults `_fileBase` to `DocFileBase.Model`. It tests `doc.Type` against `DocumentType.Text` and `DocumentType.Code`. It tags each new term `Model` or `Text`, and retags it `Both` once it turns up in the other kind of document. The loader, meanwhile, assigns `DocumentType.DocumentTypeHigh` and `DocumentTypeLow`, and it gives plain text files in the low folder the low type. So "Code" and "Model" describe the low side wrongly, and the names disagree from file to file.

I am renaming the enum members, not adding a mapping layer or new types, so each concept has exactly one name. `DocumentType` becomes `High` and `Low`. `DocFileBase` becomes `Low_Level_Document_Only`, `High_Level_Document_Only` and `Both_Documents`. The analyzer's logic stays the same member for member. The default remains the low-only base. When that base is active, high-level documents count only tokens already in the vocabulary. Low documents, or any other base, may add terms. A new term takes the base of the document that introduced it and becomes `Both_Documents` once seen on the other side. The term class default and the loader's type assignments move to the same names. Any other users of these members, such as settings or UI choices that name a file base, still need a look. The comments that still say "Model" should probably be reworded too.

A test should pin down three things. With the default base, a token that appears only in a high document is not added. A token seen first in a low document and then in a high one ends up `Both_Documents`. With a different base, a high-only token is added and tagged `High_Level_Document_Only`.